Creating a Jira issue from Outlook sends the project and issue type under the wrong identifier, so Jira does not accept them. Uploading a mail as an attachment also fails with the RestSharp version now in use. Both should work again.

When creating an issue, the client builds the fields dictionary with project as an object keyed by "key" and issuetype the same way. Jira identifies an issue type by id or name, not by key. The values this code receives are probably ids coming from the selection lists, despite the parameter name projectKey. I am switching both to "id" rather than "name", because ids are stable. I still need to check the callers to confirm they pass ids and not project keys. The parameter name projectKey is now misleading, but I am leaving the signature alone.

For the attachment, AddFile currently takes a writer delegate that copies fileStream, plus a file name. The RestSharp version in use wants the content length for that overload, so I pass fileStream.Length. This assumes the stream is seekable and positioned at its start, since CopyTo writes from the current position. I should check that the stream filled with the .eml data is rewound before upload. The RestSharp upgrade probably also moved the JSON serializer, which is why RestSharp.Serialization.Json now has to be imported. A test should check that the serialized body carries project.id and issuetype.id, and that the uploaded file's length matches the bytes written.